In the table-of-contents control's right-click menu, a separator is still drawn when neither Properties entry is available. This leaves a dangling divider. Also, when the control is disposed, the second context menu and its paste item are left alive. The menu should look clean, and all menu resources should be released on dispose.

When the menu is prepared, the code hides m_ContextMenu.toolProperties when no WinForms property page editor exists for the data source. toolStripSeparator1 keeps whatever visibility it had, so with both property entries gone the separator sits next to nothing. I'll set its Visible from whether toolProperties or toolPropertiesView is Available, right after the properties decision. I use Available rather than Visible because Visible on a ToolStripItem reads false while the menu isn't shown, and Available reflects the intended state. The case to pin down is a data source with no property page editor and toolPropertiesView unavailable: the separator must not appear. With either entry present, it must appear.

In Dispose, only m_ContextMenu is disposed and nulled. m_ContextMenu2 and m_ToolPaste2 are probably created elsewhere in the class and are never released. I'll dispose each one behind a null check and then null the field, the same way m_ContextMenu is handled, so a second Dispose call stays harmless.